The manifest pages and view models spell out long fully qualified names like Models.Data.API.TRO.Tables.Shipment_Manifest_Header and full endpoint namespaces on every use. This makes the code hard to read and review. They should use the short type names, with no change in behavior.

In this manifest page, the handler that creates a manifest builds the request by writing out Models.Data.API.TRO.Endpoints.ShipmentManifestHeader.Create.Request in full. It reads the login Response from Application.Current.Properties, builds a Shipment_Manifest_Header from the view model's ManifestId, SelectedCustomer and ManifestNote, and then pushes a PalletsPage. The same long prefixes fill the other manifest views, the item view models and AddItemsPage. I want to use the short names Create.Request, Shipment_Manifest_Header, Item and Inventory, and leave the logic exactly as it is.

The risk is name resolution. Create.Request only binds correctly if this file imports the ShipmentManifestHeader endpoint namespace, so it can reach Create. Shipment_Manifest_Header already appears unqualified here, which suggests the Tables namespace is imported. I still need to check the using directives. I also need to check that no other imported namespace exposes a Create, Request, Item or Inventory that would be ambiguous or resolve to the wrong type. A build that compiles cleanly and a quick check that manifest creation still opens the pallets page are enough to confirm it.